The gate adjustment parameters expose a homing-status check whose name misspells "Successfully" as "Succesfully". That typo is on a public interface and appears wherever the check is called, in the gate adjustment dialog and in tests. Please correct the spelling throughout so the API reads properly and is easy to search for. Behaviour must not change.

The homing check on IGateAdjustmentParameters is spelled IsHomingStatusCompletedSuccesfully. Its implementation compares HomingStatus.Value.ToSInt16() against the HomingStatus_CompletedSuccessfully constant, so the constant is already spelled correctly while the method is not. The dialog calls it in three places. One is when it opens, to decide whether to show the homing LED green and skip ahead. Another is before starting homing. The last is the predicate passed to WaitForParameterValue with a 50-second timeout. I'll rename it to IsHomingStatusCompletedSuccessfully outright and not keep the old name as an obsolete alias. It is a public interface, but one clean name is what we want.

The rename has to land together in the interface declaration, the module implementation, the three dialog call sites and the test that asserts the status is complete. The compiler will catch any caller I miss. Still, other implementers of the interface, such as mocks or fakes, probably exist and need a search. Nothing in the logic changes, so the existing test keeps passing under the new name, and that is enough coverage.